The generic record form for a product lets users type a stock quantity (stok_miktari), even though stock is maintained by the business rules from sales and returns. A hand-entered value gets overwritten or drifts from the real movements. Fields that the rules compute should not appear as editable inputs on the form.

Today the form builder in KayitEkranlari walks v.Alanlar and keeps every field where Saklanir is true. It skips only the auto-number field, v.Numara?.Alan. Virtual fields already fall out because they are not stored. Stock quantity, however, is a stored column that the rule code in RafKasaMarket updates on sales, returns and cancellations, so it is offered as a normal input. I don't want to hard-code "stok_miktari" in the form. The schema now carries a Hesaplanan list on the entity, set through Kolonlar as Liste is, and the filter should also exclude any field whose name is in that list. That keeps the decision in the schema, and other computed columns can be declared the same way later.

Things to watch. The field stays in Liste, so the list view still shows stock. Only the edit form drops it. I need to check that saving from this form does not null out stok_miktari. That holds only if Kaydet merges rather than overwrites columns that are missing from the record, which I still need to confirm. Nearby, a sale that has a return in force must now be refused cancellation, so that stock is not counted twice. A test should pin that down.